Test helpers for the GTPU master dialog are harder to read than they need to be. The general find-by-name helper takes an optional matcher parameter, but only the command-bar button press uses it, to match on button text. Simplify the helpers so name lookup stays plain, while pressing a command by its caption keeps working.

Today `Find<T>` takes an optional `Func<Control, string, bool>` match. When it is null, it falls back to comparing `Name`. It then asserts that something was found, with a "No <Type> <name>" message. `Press` is the one caller I know of that passes a custom matcher, comparing `Button.Text` to the command. That bends a helper whose doc comment says "named so" into a text lookup, and it makes every call site read the delegate signature. I want `Find<T>` to match on `Name` only, and I want `Press` to do its own lookup: filter `All(dialog)` to `Button`s and take the first whose `Text` equals the command, then `PerformClick` it.

The catch is the failure message. When no button has that caption, `First` throws an InvalidOperationException instead of the friendly assertion. I accept that for a test helper. I still need to check that no other call site passes a third argument to `Find`, since it would no longer compile. A test should show that `Press` clicks the button by its caption and `Find` still locates controls by `Name`.